The timer event marshaller keeps each queued call as a raw delegate paired with its argument array, and it takes that pair apart only when running. I want queued work stored as one ready-to-run unit, so the queue is simpler to read and easier to extend. Behaviour must not change.

Right now TimerEvents.BeginInvoke pushes a KeyValuePair of the Delegate and its object[] args onto the queue. RunQueued copies the queue to an array under the lock, clears it, and then calls DynamicInvoke on each Key with its Value. That ties the queue's element type to one way of invoking, and the pair type shows up again in RunQueued's local array and loop. I'll make the queue hold Action items and have BeginInvoke enqueue a closure that calls method.DynamicInvoke(args). That way the invoking rule sits in the one place where items are made, and RunQueued just calls each item.

Order and locking stay as they are. The snapshot is still taken under the lock, and the items still run outside it. One thing to watch: the closure captures the same args array reference, so if a caller changes it after BeginInvoke, the call sees the change. The pair version had the same behaviour. Exceptions from DynamicInvoke still come out as TargetInvocationException. A test should check that queued calls run in FIFO order with their arguments, and that the queue is empty after RunQueued.